The grid on this return form has its rows and columns addressed by bare numbers wherever the calculation and validation logic works with it. That makes the deduction formulas hard to follow and easy to get wrong. The grid's row and column meanings should be named and documented in one place on the control, so that calculator and validator code can refer to them by name.

The control, derived from UserControlReturnBase, backs a grid. Rows 1 to 4 cover tax paid on goods taken back from commissioned processing, where the deductible in row 4 is 1 + 2 − 3. Rows 5 to 9 cover purchased goods, where the deductible in row 9 is (5 + 6 − 7) × 8. Row 10 is the total deductible. Columns 1 to 8 are the individual items and column 9 is their total. Code that addresses cells by raw indices hides these formulas. I'll add public integer constants on the control for each row (ROW_SP through ROW_HJ) and each column (COLUMN_SJYE through COLUMN_SJYHJ), with a summary comment that states the formulas.

I'm making them public constants rather than private ones or an enum because the calculator and validator, which are probably separate classes, need to reference them and compare them against plain integer indices without casts. The names don't always match the row meanings directly. For example, ROW_JINE is row 7, the closing stock at purchase price, so the comment has to carry that meaning. The other files that use these indices still need to be switched over to the names. A test should check that the row 4, row 9 and row 10 totals come out the same as with the old numeric indices.